The IIBB padron item DTO used in the account ABM screens has property types that do not match the data it receives. ALICUOTA arrives as text, not a number. FECPUB and VIGHST can be missing. Loading or binding padron items therefore fails or shows wrong defaults. The DTO's types should match the real payload, so these records round-trip correctly.

Today CuentaABMPadronIibbItemDTO declares ALICUOTA as a non-nullable decimal and FECPUB and VIGHST as non-nullable DateTime. The source data for a padron item probably carries ALICUOTA as a formatted string. Publication and end-of-validity dates are often absent for open-ended entries. So deserialization either throws on ALICUOTA or quietly turns missing dates into DateTime.MinValue, which then looks like a real date. This is the same kind of correction I am making in CuentaABMDetalleDTO and CuentaABMDomicilioItemDTO: align each type with the actual data instead of coercing it. I considered keeping ALICUOTA numeric with a custom converter. I would rather mirror the payload and let consumers parse it, because ALICUO already exists as a nullable decimal. VIGDSD and FecCoVig stay non-nullable.

ALICUOTA becomes a string defaulting to string.Empty. FECPUB and VIGHST become nullable. Any code that does arithmetic on ALICUOTA, or reads FECPUB or VIGHST without a null check, still needs a look and probably has to change, as do mappers and front-end consumers. A test should deserialize a sample padron item where ALICUOTA is text and FECPUB and VIGHST are null, then assert the values come through exactly, with null dates left null.